The alliance flag test calls the flag creator dialog's confirm handler directly. It never goes through the dialog's real button wiring, and it never touches the palette selectors' paging buttons. The test should drive confirm and the left/right paging the way a player would, through the same press mechanism the other job tests use. That way a broken binding shows up as a test failure.

Right now the flag test sets palette selections through the private fields. It then calls dialog.OnConfirm() directly, once while the player is not yet an alliance member, where no SetAllianceFlagCommand should be queued, and once as leader. A direct call proves the method works, but not that anything in the UI actually routes to it. The other job tests use OfflineGame.Press, which goes through the registered (type, button, method) bindings. The host's binding table is probably where FlagCreatorDialog.OnConfirm and PaletteSelector's leftButton/rightButton get registered alongside the other dialogs, so this test should exercise those entries.

I'll replace both direct confirm calls with OfflineGame.Press(dialog, "OnConfirm"). In the leader case, I'll also press OnRight and then OnLeft on the ImagePalette before confirming. Right-then-left should come back to "emblem", so the existing assertions stay as they are. The flag's background, foreground and emblem ids should still be red, white and emblem, and alliance.Info.Flag.emblem_id should still be "emblem". One edge case: if paging wraps or skips on a short palette list, the round trip might not land back on emblem. The test config's image list still needs a look to rule that out.